The networking code in ZalleDor repeats itself. The band-and-mode announcement string is built in two places: once when a client first connects to the server, and once when the station changes band or mode. The "server sends to its clients, client sends to the server" branch is also written out twice, in the DX spot distribution and in the band/mode update. If anyone later changes the envelope or the routing in one place, the copies can silently drift apart. This should be a pure cleanup, with no change in what goes over the wire or who receives it.

Right now `DistributeDXToOtherClients` and `UpdateNetworkforBandAndMode` both build their message and then branch the same way. When `NetworkLogging.TCPNetworkClient` is false, they call `SendToClients(message, null)`. Otherwise they call `SendFromClientToServer(message)`. The band envelope, `<BOR><BAND><FROM>…</FROM><BANDTXT>…</BANDTXT><MODE>…</MODE><EOR>`, is typed out in `UpdateNetworkforBandAndMode`. It is typed out again in the connect path, right after the HELO is sent through `Send(s, …)`. Nothing is wrong at runtime today. The risk is that the two copies of the envelope, and the two copies of the routing branch, can diverge under future edits.

I'll pull the routing into one private method that takes the finished message and picks `SendToClients` or `SendFromClientToServer`. I'll also pull the band envelope into one private builder. The builder only reads `thisClientName` and `Variables.currentBand`/`currentMode`, which the code already uses as shared state. So it can probably be static, but I should confirm `thisClientName` is a static field before marking it static. The connect path keeps calling `Send(s, …)` directly with the built envelope. At that point `server` hasn't been assigned yet, so routing through `SendFromClientToServer` there would be wrong or at least risky. I'm sharing only the string, not the routing.

The order inside `UpdateNetworkforBandAndMode` has to stay the same. The local `UpdateStation(thisClientName, Variables.currentBand)` call runs first, and the broadcast follows. One subtle point is when the envelope is built. Before, the string was built before `UpdateStation` ran. Now it is built after. That only matters if `UpdateStation` can change `Variables.currentBand` or `currentMode`, which seems unlikely but is worth a glance. The `except` argument stays `null`, as before, so the server still sends to all of its clients. I'll note in the doc comment that the sender doesn't apply the envelope to itself, since that is the existing behaviour.

A test should check four things. The band envelope text must be byte-identical to the old format for a given name, band and mode. In server mode, a DX spot or band update must reach every client. In client mode, the same message must go only to the server. The connect handshake must still send HELO followed by the band envelope, in that order.